The test project repeats the same setup scaffolding in several test classes. Each has its own private class that points XDG_CONFIG_HOME at a throwaway temp folder. Several also carry their own copy of the code that moves into the output folder and registers the object-system assembly with the project. The copies differ a little, including their names and their temp-folder prefixes, and they drift apart as tests are added. The tools tests should use the same shared way of isolating the configuration folder and of running from the output folder as the other game tests, so there is one definition to maintain.

In this tools test file, two tests wrap their work in a private TempConfigHome. It saves XDG_CONFIG_HOME, points it at a fresh "gartalix-tools-" GUID folder under the temp path, and on dispose puts the old value back and deletes the folder. AddTemplate also sets Environment.CurrentDirectory to the base directory and adds NPCController's assembly to Project.ReferencedAssemblies if it is missing. Other test files hold near-identical private copies: a ConfigHome with a different prefix, and Host classes that do the same directory and assembly setup. The cause is plain duplication.

I am moving the startup helpers into one internal Host class shared by the test project. Its static UseOutputFolder does the directory and assembly step. I considered keeping the local helpers and only renaming them, but that leaves the drift in place. Keeping AddTemplate's inline code would also duplicate what Host already does, so AddTemplate calls Host.UseOutputFolder() without building a game instance. This file switches to a shared ConfigHome with the same XDG_CONFIG_HOME save, set and restore behaviour. Its exact definition and temp prefix still need a check where it lands. After that, the System and System.IO usings are no longer needed here.

Elsewhere, the per-file Host and ConfigHome copies go away. The Host constructor now only calls UseOutputFolder, so tests that relied on the old constructor loading options, the string table and the profile must call LoadOptions and StartSession explicitly. The existing tests should still pass unchanged in what they assert. They still need to run with an isolated config folder that is restored and removed on dispose, and with the output folder as the current directory so configuration.xml resolves.